Several content setup classes each keep their own private copy of the same helpers: loading a prefab by asset path, and creating child objects or widgets under a prefab. These copies have already drifted apart. There should be one shared version, so that every screen loads and builds its prefabs the same way.

In this file, ModeContent has its own private Prefab(path). It lowercases the path and strips the extension only when the last dot falls after the last slash. ShopContent's copy always cuts at the last dot, which is wrong for paths with no extension. ShopContent also has private Child and Children helpers, GuildContent has a Slots helper, and HeroContent calls Children with gameObject arguments. I'll move the more careful Prefab into SceneContent as an internal static method, next to AddPanels, which I'm making internal as well. Objects, Child and Children go there too, all built on a single Objects routine. Each content class then imports SceneContent with using static. That is less churn than qualifying every call site, and the file keeps its Root helper.

The other content files have to drop their private duplicates, or their calls will keep binding to those copies instead of the shared ones. They also need to pass components instead of gameObjects and switch from Slots to Objects with the "Slot" name. A test should check that a path with an extension and a dotted folder name with no extension both resolve to the right Resources key.